The Mushak 6.2 view builds an Excel workbook, writes it to a temporary .xlsx file, reopens it once or twice to fix up cells, and then reads it into HTML rows. The workbooks are never disposed, so file handles and memory can linger. If anything throws along the way, the temporary file is left behind in the temp folder. The workbooks should always be released, and the temp file should always be cleaned up, even when an error occurs.

Today the method creates `workbook` with `new XLWorkbook()` and saves it to a GUID-named file under the temp path. When `x1_5` has entries it opens that file again as `workbook1`, rewrites the leading-dot cells, and saves it back. It then opens the file again as `workbook2` to produce the HTML rows. None of these three objects is disposed. The only cleanup is a `File.Exists`/`File.Delete` call at the end of the block. An exception during saving, reopening or cell processing skips that call, so the file stays on disk. XLWorkbook is disposable and probably holds package streams, so leaving the objects undisposed is wasteful.

I'll declare each workbook with `using var`, so it is disposed when its scope ends. `workbook1` lives inside the `if` block, so it is released before `workbook2` opens the same path. I'll wrap everything from `SaveAs` through the HTML-row loop in try, and move the existing existence check and delete into finally. Because `workbook2` is declared inside the try, it is disposed on leaving that block, before the finally runs. That order matters on Windows, where deleting a file that is still open would fail. Keeping the `File.Exists` guard covers a failure in the first `SaveAs`, where no file was ever written.

I won't re-indent the body, to keep the change small. A test should check that no file is left in the LanlaToWebdotNet temp folder after a normal run and after a run that is forced to throw. It should also confirm that the HTML output is unchanged.